The orientation handling compares `ForcedOrientation` and `Orientation` against bare integers such as 0 or 1 through 4. This hides what each value means and makes the checks easy to get wrong. The checks should name the orientations they mean, with behaviour left exactly as it is.

In the mirroring setup path, after setting `Rotation`, `Orientation` and `IsMirroringSetup`, the code calls `RFRenderManagerSetDimensions` only when `connection.ForcedOrientation == 0`. The intent is "no orientation is forced", but a reader has to know that 0 means that. `Orientation` is already assigned from `RFServerWrapperDeviceOrientation` members cast to int, so comparing against `(int)RFServerWrapperDeviceOrientation.RFServerWrapperDeviceOrientationUnknown` keeps both sides in the same vocabulary. Changing the properties to the enum type would reach further, and the surrounding code stores ints, so the cast is the smaller step.

This only holds if `RFServerWrapperDeviceOrientationUnknown` really is 0, which I need to confirm in the enum definition. The same cleanup is needed at the other `ForcedOrientation == 0` check, and on the orientation ladder that tests 1 through 4. There I have to check that LandscapeLeft, LandscapeRight, PortraitBottom and PortraitTop have those values. `GetMacAddress((SQMacAddressFormat)1)` probably means `SQMacAddressFormatColons`, which I also need to confirm. A test should pin that the dimensions are still set when nothing is forced and skipped when an orientation is forced.